Saving an option item fails or stores the wrong prices when the application runs under a culture that uses a comma as the decimal separator, such as many European locales. The UPDATE and INSERT statements for OptionItem write the unit price and the two alternative prices using the current culture's number formatting. SQL Server then receives a value like "12,50", which it rejects or misreads. Prices need to be written the same way no matter the machine or user locale, so that option items save correctly everywhere.

The update and insert routines for OptionItem build their SQL text with StringBuilder.AppendFormat, dropping each field into a quoted literal. The numeric fields _unitPrice, _Price2 and _Price3 go straight in as format arguments. AppendFormat with no format provider uses the current thread culture, so on a system set to something like German or French the decimal separator becomes a comma. The statement then carries N'12,50' into [UnitPrice], [Price2] and [Price3]. SQL Server converts string to numeric with a period as the separator, so the conversion fails or gives a wrong value. The same problem hits both the UPDATE and the INSERT paths.

The smallest fix is to format those three values with CultureInfo.InvariantCulture right where they are used, in both statements. I could pass a provider to AppendFormat instead, but that would also affect the other arguments. It is also easy to forget on later lines. Setting the thread culture globally would be more invasive and could change UI formatting. Switching these statements to parameterized SqlCommand would be the cleaner long-term direction. But it is a much larger rewrite of how this class builds and runs SQL, and that deserves its own change. Calling ToString with the invariant culture on each price keeps the string-building style intact and fixes only what is broken.

The other fields don't need touching. _optionCategoryID and _SortOrder are probably integers, which have no decimal separator, although very unusual cultures could format negative signs or digits differently. _flagBeDeleted is a boolean, whose ToString does not depend on culture. _optionItemID is an identifier. I should check whether other entity classes in this namespace build SQL the same way with decimal fields, because they probably have the same bug. I also need to confirm that the price fields are decimal or double. Both have a ToString(IFormatProvider) overload, so the call compiles either way. If they are double, invariant formatting can still produce exponent notation for very large or very small values. That is unlikely for prices but worth keeping in mind.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build both the update and the insert statements for an item with fractional prices. It should then assert that the SQL text contains the values with a period, for example 12.5, and no comma-separated form. A second check under en-US should give identical output, showing the result no longer depends on locale.